When the meet program tree rebuilds the in-memory meet, each rebuilt session's date and start time come from parsing the tree's display text, not from the session itself. For a blank meet edited in the program window, the session should come back with its real date and time.

Inside the remakeMemoryTree branch, the code builds each new csMeetSessions from a fresh realdate and realtime that parseDateTime fills from textDay and textDayTime. Those strings are only what the tree cells happen to display. Whatever they hold, or whatever the parse makes of them, replaces the session's stored dateStart and timeStart. The session node already carries its csMeetSessions in TREE_OBJECTDATA, so I will read the date and time straight from that object and drop the text parsing here. Re-parsing more carefully would still depend on the display text. The stored object is probably the better source.

One edge case: the `as` cast returns null if a session node has no object data, so I need to check that every session node sets TREE_OBJECTDATA. The race-type column is being cleaned up elsewhere as well. A test should build a blank meet, add, duplicate, move and delete events, and then check that the session's dateStart and timeStart survive unchanged, along with event order and race types.